The function object in IBM.Data.Tools.IBMObjects exposes its output type, specific name, module name and Informix-style specific name under single-letter names that hide base-class members. Callers such as the OLE DB designer cannot tell what they are reading. These accessors need clear, self-describing names that behave exactly as they do now.

Today the property `l` returns `OutputType`. The property `a` gets and sets `SpecificName`. The method `f()` returns `FunctionModuleName()`, and `h()` returns `SpecificName`. The first three carry the `new` modifier, so they probably shadow same-named members further up the hierarchy. That hiding matters: which member a call reaches depends on the static type of the reference, and the names give no hint of what either one does. I'll rename them to `OutputTypeText`, `FunctionSpecificName`, `FunctionModule()` and `InformixSpecificName()`. With distinct names nothing is hidden any more, so I'll drop `new`. The bodies stay untouched, so the behaviour does not change.

Every caller of the old names has to move over. The OLE DB designer sets `ObjectSpecificName` from `.a`, and that becomes `.FunctionSpecificName`. Other uses of `l`, `f()` and `h()` still need a search. So does any code that reached the base members through the shadowing. A test should check that each new accessor returns the same value as the member it wraps. It should also check that setting `FunctionSpecificName` updates `SpecificName`.